Tests need to do more with the modal dialogs the program opens than just dismiss them. Today the test helper that watches for modal dialogs can only record each dialog's text and close it with a fixed result. Tests that must work the dialog itself, such as filling in fields or pressing its own buttons, have no way to do so. Existing tests that only answer dialogs must keep working unchanged.

Right now DialogAnswerer runs a 50 ms timer. On each tick it looks at the open forms, and for every modal, visible one it stores the text in Texts. It reads that text from the private msgbox_text field when the field exists and falls back to the form's Text otherwise. It then sets DialogResult to the answer given to the constructor. This covers message boxes, but a real form, probably the settings dialog reached through My.Forms, needs its controls driven before it closes. Forcing DialogResult on it would skip the code the test is meant to exercise.

I plan to take an optional Action(Of Form) in the constructor and store it. When the action is set, the tick calls it with the form instead of setting DialogResult. Because the parameter is optional, existing callers are untouched. Text collection stays the same in both cases. There is one edge case. The timer keeps firing while the dialog stays open, so the action may run on the same form more than once. Either the action has to close the dialog or it has to tolerate repeated calls. A test should check that with an action, the dialog is worked and closed by that action, and that without one the old answer-and-record behaviour remains.